The table wrapper over the samaster parameters now has 228 parameters, but its positional indexer still stops at position 221. Reading any of the last eight columns by position gives an empty string, and writing to them is silently dropped, so their values never reach or leave the parameter array. Those eight columns are numeric, so reading them should give decimal values like the other numeric columns do. The doc comments on Contains and the ordinal lookup still describe a 222-position layout and should describe the real 230-position numbering.

The indexer maps each position to a parameter slot through a long switch. Because of the two overlap fields, parameter N sits at position N+2 at the end of the array, though DESCRIPTION (parameter 3) sits at position 4. It currently ends at case 221, which maps to paramSQLsamaster[219]. In the getter, the default branch returns string.Empty. In the setter, positions with no case fall out of the switch with nothing stored. Contains does not have this problem, because it computes its range as paramSQLsamaster.Length plus overlapFieldNumbers.Length and so follows the array size. The indexer is hard-coded, so it has drifted: parameters 220 to 227 exist in the array but cannot be reached by position. I need to confirm where the array is declared that it really holds 228 entries before I rely on that.

The fix is to add cases 222 to 229 to both the getter and the setter, mapping to paramSQLsamaster[220] through [227] with the same offset of two. I could try replacing the switch with arithmetic on the offset. But each getter case applies its own conversion, TrimEnd for strings and Convert.ToDecimal for numerics, and the overlap fields break a plain offset. So I stay consistent with the explicit per-case style. The new columns are numeric, so their getters return System.Convert.ToDecimal of the parameter value. Each setter case gets its own break. The old "ignored without any error" comment moves to sit after case 229, and the range in it and in the getter's default comment changes to 0 to 229.

There are edge cases to look at. Convert.ToDecimal on a null value gives zero, but on DBNull.Value it throws. I should check how the existing decimal cases and the row-loading code set these parameters, so the new columns behave the same way as the older numeric ones. Position 230 and above must still return an empty string on read and be ignored on write. The doc comments on Contains and on the ordinal lookup need to say 230 positions, 228 parameters, and indexer range 0 to 229. The DESCRIPTION example stays correct.

A test should write a distinct decimal to each of positions 222 through 229, read it back, and check that the value comes back as a decimal. It should also check that each position lands in the expected paramSQLsamaster slot, that position 221 still round-trips as a trimmed string, that position 230 reads as empty and ignores writes, and that Contains reports the same count the indexer accepts.